When the player's car drives within range of one of the death scene markers, the mission fails and the passenger text is destroyed outright. Later count stages in GameManager still reach for goPassengerText.gameObject, so they hit a destroyed object and error out. Failing a mission this way should just hide the passenger text, and the remaining stages should keep running without exceptions.

Right now, in each of the four deathSence branches (indices 0 to 3), GameManager sets isMissionFailed, calls Destroy on goPassengerText, and then hides the customer objects. The existing comment already says the problem: later count stages still reference goPassengerText.gameObject. Once the object is destroyed, those accesses fail. Checking for null at every later use would be one fix, but it spreads guards around the file and still leaves the text gone for good. Deactivating it with goPassengerText.gameObject.SetActive(false) keeps the reference valid, gives the same visible result, and lets a later stage turn it back on if it needs to. I'll apply this in all four branches so they stay consistent, and remove the old comment because it no longer applies. Accessing .gameObject also works whether goPassengerText is typed as a GameObject or as a component, but I should confirm the field's type.

A test should place the player car at a death scene's position while count is set to a later stage, run a frame, and check that the mission fails and that no exception comes from the passenger text. The existing death scene test in Jobs probably needs GameManager.count set explicitly so it covers that path.